The cash segment cost basis report's code-behind does not line up with the rest of its class. Its data-source handler, the current-user field, the logo picture box and the component container are referred to by names that are unclear and that the other parts of the class, and the business layer it calls, probably do not use. As a result the report cannot be built or run against the new cost-basis data layer. I want the report to compile and load its data again, with the logo, the firm-specific column visibility and the export behaviour working as before.

When the report is asked for data, this handler builds a DataSet, looks up the client logo from the user's firm number, and renames the DateOne column to ExDate. It fills the cost-price list through bllCashSegmentCumulative, makes two columns visible for three specific firm numbers on the Interest and Transaction views, and then assigns DataSource. Before that assignment it unsubscribes itself from DataSourceDemanded, and it subscribes again only after an export. Several of these steps, and Dispose, go through a member whose name is unclear: c4d0ff5ecbfc7bbf79a3dea8615a014f2 for the user, c1c37e8d1afac91ac8e6ce7a2f308af8e for the logo box, and c575a65a29a6a4af780203eef8ee99f32 in Dispose. The handler itself is called Report_DataSourceDemanded.

The cause is a naming mismatch between this file and the rest of the partial class. The designer side most likely declares the fields as _currentUser, logoPictureBox and components, and subscribes a method called CashSegmentCostBasis_DataSourceDemanded. I still need to check that against the designer file before I rely on it. The business layer now has a FillCashSegmentCostPrice that takes a DataTable and returns a list of CashSegmentCostPriceSC, and its constructor takes the user object. So the call is right once it receives the real user field.

I am renaming rather than adding aliases or wrapper properties under the old names. Aliases would keep two names for each member and would leave the event wiring ambiguous. The handler name matters most here. Both the -= before setting DataSource and the += after the export must name exactly the method the designer subscribes. If they named a different method, the handler would not detach, the DataSource assignment could raise the event again, and the report would rebuild itself recursively, which is what the existing comment warns against. So I rename the method and both of its references together. For Dispose, the conventional designer container is components. Only the name in the null check and in the Dispose call changes; it still runs only when disposing is true and before base.Dispose.

The two column fields, c5ec88f829d83ac7df080b60fed976e2b and c2f232d72b460f3f4e054fa371f9ae241, keep their unclear names this time. Whether they resolve against the designer still needs a look. If they do not, they need the same treatment. The firm-number condition and the view check are unchanged apart from reading _currentUser. So the same three firms, F00801002, F00801007 and F00859021, still get those columns made visible on the Interest and Transaction views, and only they, on those views, can see c2f232d72b460f3f4e054fa371f9ae241, while c5ec88f829d83ac7df080b60fed976e2b is never hidden here. The logo is still set only when the URL is not blank or whitespace. If _currentUser were null, the first FirmNumber access would throw inside the try block. That was already true of the old field, so the rename does not change it.

Other places may also refer to Report_DataSourceDemanded or to the old field names, such as the designer's InitializeComponent or other reports copied from this one. I will search the project for them.

A test should build the report with a user, trigger DataSourceDemanded, and check a few things. DataSource should be the list from FillCashSegmentCostPrice, with ExDate populated from a DateOne column. The handler should be detached afterwards, so a second demand without an export does not rebuild. The two columns should be visible for one of the three listed firms on the Interest view, and the behaviour for other firms should be checked against the rest of the handler. Disposing the report should go through components without throwing.